In ActiveDomainList, the local variable that holds the result is also named ActiveDomainList, the same as the method itself. This is confusing to read and breaks the usual camelCase convention for locals. Rename the local so it no longer shadows the method name, and keep behaviour exactly the same.

Right now, ActiveDomainList() declares a TrustedDomain local that is also called ActiveDomainList. It is set to null, then filled inside the lock on ActiveDomainListLock with CORSHelper.DomainURLs and the converted Resource.AllowAllOrigin flag, and returned at the end. C# accepts a local that shares the enclosing method's name, but a reader has to stop and work out whether each mention means the method or the variable. Having the lock object named ActiveDomainListLock right next to it makes that worse. The local also goes against the camelCase naming used for locals.

The simplest fix is to rename the local to activeDomainList and change its three uses: the declaration, the assignment inside the lock, and the return. I'm not touching the method name, because it is probably part of the public API route. Logging, locking and the rethrow in the catch all stay as they are. This is a pure rename, so behaviour does not change and no new test is needed. The existing tests for this endpoint should still pass.